Spelling a quantity or a ruble amount in words breaks at one million and above. Today the leading digits are silently cut off, so 1 234 567 is written as if it were 234 567, and 1 000 000 loses the million. Printed documents then show a wrong amount in words. Both the count text and the long ruble text should name the millions, with the correct Russian plural of "миллион".

Both the count spelling (GetCountString) and the ruble spelling (GetLongString) keep only the last six digits. A while loop strips leading characters while the string is longer than six, and everything after that spells thousands and units. So the millions are not misspelled; they are dropped outright. I want to spell the part above six digits first and append the right form of "миллион". That form follows the same rules as the existing thousands form: "миллионов" when the tens digit is 1, "миллион" for a final 1, "миллиона" for 2–4, and "миллионов" otherwise. A single-digit part needs a leading zero before its tens digit is read. The leading part can be spelled by calling GetCountString on it. That probably gives the masculine "один"/"два", which suits "миллион", so 2 300 000 reads "два миллиона".

After the millions, I keep the last six digits. If their thousands group is "000", I drop it so no bare "тысяч" follows. That leaves the existing loop as a no-op, and the rest of each method is unchanged. Tests should pin down 1 000 000, 1 234 567.89, 12 000 005 (plural after 12, and the empty thousands) and the count 2 300 000. The round-million case still needs a look at how the remaining "000" and the capital letter come out.